When a day in the parsed tide data leaves out a field, such as a tide time, the comment, the coefficient, the star rating or the date, the Day object gets the previous day's value instead of an empty one. Each day should hold only its own data, so readers never see stale tide times or comments.

The parser keeps local variables for a day's fields and builds a Day from them, setting NumberOfStars, Comment and the rest. After building it, the loop resets only dayNumber to -1 and imageUrl to "". The comment above that reset says outright that tides, comment, coefficient, stars and date carry over into the next Day when that day leaves them out. That is the bug: a missing field silently inherits the previous day's value.

The fix is to reset every per-day local at the same point. Strings go to "", dayUtc goes to UtcDate.Empty, and coefficient and numberOfStars go to -1, following the "not set" convention dayNumber already uses. I also rewrite the comment to say that nothing carries over. I should probably check that code using Day copes with -1 and empty values for these fields. A test should parse two consecutive days where the second leaves out a low tide, the comment and the coefficient, and assert that the second Day holds the empty values rather than the first day's.